Downloads misbehave when the disk fills up. Free space is always checked on drive C:, even when the download folder is on another drive. When space runs out, chunks are silently skipped while reading goes on, so a truncated file can look like a finished download. Resuming also breaks against a server that ignores the byte range: it sends the whole file again and that gets appended after the bytes already saved. Separately, login fails for emails or passwords that contain characters such as "&" or "+". Each of these should fail clearly or just work.

There are two download loops, a plain one and a resuming one. Both build a DriveInfo on "C:\\" for every chunk and write only while m_downloadedLength, the running total, is no larger than AvailableFreeSpace. That check is wrong twice over. It looks at the wrong drive whenever m_downloadPath is elsewhere. It also compares the whole amount downloaded with the space still free, and that free space has already shrunk by the bytes written, so it can cut off a download that would have fit. Once the check fails, reading carries on to the end of the stream and nothing is reported. The caller ends up with a short file it believes is complete.

I'll measure free space on the drive of m_downloadPath and compare it with the current chunk, freadSize. If a chunk doesn't fit, I throw an IOException naming the folder, because a loud failure is better than a corrupt archive. In the plain loop I close webWriter before throwing, so the existing archive is not replaced. In the resuming loop I leave the temp file in place so a later attempt can pick up where this one stopped. The callers of both paths still need a look to confirm they treat the exception as a failed download and don't go on to install anything.

For resume, the code seeks m_webWriter to downloadedLength and then trusts the response. If the status is anything other than PartialContent, the body is the full file, so I reset downloadedLength to 0 and truncate with SetLength(0) before m_downloadedLength is set from it. I believe truncating also moves the position back to the start, but I want to confirm that rather than assume it.

At login, email and passwd are pasted into the query string as they are, so an "&", "+" or "#" breaks how the server parses it. Escaping both with Uri.EscapeDataString fixes this. getWeb's logUri masking should be checked to make sure it still finds and hides the escaped password.

Tests should cover four cases. A download into a nearly full non-C: folder should raise the error and leave the archive untouched. A resume against a server that returns 200 to a range request should produce a file of exactly the right size. A normal 206 resume should still append. A login with special characters in the email and password should reach the server intact.